A place-information marker whose link item points to a web page instead of a local file does not draw its open balloon properly. The drawing stops at that item, so the selected item's blue frame never appears. Clicks and right-clicks also react to the balloon's area while the balloon is hidden. Web-linked places should draw fully, and a hidden balloon should not catch mouse input.

When the balloon draws its link items, it stores itemRect in item.Bounds and then calls Icon.ExtractAssociatedIcon(item.Link) with no check. For a URL such as an http link this probably throws, because there is no file behind it. So the rest of the item's drawing is skipped, including the blue DrawRectangle for SelectedItemIndex. I will call ExtractAssociatedIcon only when File.Exists(item.Link) is true. If it is false, the item simply has no icon, but it keeps its bounds and its selection frame. File.Exists also returns false for a null or empty link, which covers those cases too. I prefer this to wrapping the call in a try/catch, which would hide other failures and cost an exception for every web item on every redraw.

The mouse handler has a related problem. The right-click test uses calcBaloonScreenBounds() and the close-button test uses calcCloseButtonScreenBounds(), and neither one checks whether the balloon is showing. A hidden balloon therefore still opens the context menu and still consumes clicks. I will require ShowInfo or FlowVisible before the right-click menu opens. After the branch that toggles ShowInfo, I will return false when neither is set, so the toggle on the marker itself still works. The test should drop a shapefile whose LinkItem is a web address, click the marker open, assert ShowInfo, and check that the rendered image is blue at the corner of Items[0].Bounds.